The device address box accepts a third character, even though an address is two hex digits. Backspace is also blocked, so a wrong digit can't be erased from the keyboard. The box should stop at two hex digits, still accept Backspace, and let a selected part be typed over.

DeviceAddress_KeyPress checks DeviceAddress.Text.Length > 2 before the key is added. So with two characters already in the box the check passes, and a third digit goes in. The switch below then lets only hex digits through, upper-casing a-f, and drops everything else, Backspace included. The off-by-one and the missing Backspace case are the two faults. The length test also ignores the selection, so a box holding three characters can't be typed over even when its text is selected.

I'll test Text.Length minus SelectionLength against >= 2, so a key that replaces a selection still counts as fitting. Backspace has to skip that length block and also get a case in the switch, or the filter drops it anyway. A test should pin these cases. A third digit is refused. Backspace works on a full box. Typing over a selected digit works. Lowercase still turns into uppercase. Pasting isn't covered by KeyPress, so it probably needs a separate look.